Save-data and option code treats the settings holder `Sw` inconsistently. Every setting is cast to int when saved. The defaults restored by the option screen are bare numbers written inline. Settings should be plain integers that can be stored directly, and the defaults should live in one place, so saving, loading and resetting cannot drift apart. Existing saved values must still load unchanged.

Right now `SaveData` writes the battle level, each unlock entry, the three volumes, message speed, battle anime, battle effect and battle speed to PlayerPrefs, and casts every one to int first. That suggests the `Sw` fields are probably declared as some other type. Meanwhile the option screen's reset branch assigns raw literals: 75 for both BGM and SE volume, 100 for voice, 0 for message speed, 1 for anime and effect. I want the `Sw` fields declared as int, which makes these casts pure noise. I'll drop them instead of keeping them "just in case", because leaving them would hide the real field type and invite new narrowing casts. The reset values in gmOption will come from named defaults in `Work`, and the message-speed default from its speed enumeration, rather than scattered numbers. Battle speed still resets to a literal 0.

The integer values written under each key must stay exactly what they were. Otherwise existing players' saves read back differently, and the stored `SUM` stops matching what `MakeSum` computes. The load path and `MakeSum` probably still cast or convert and need a look to stay consistent with int fields. A test should save, reload and compare every field, and check that resetting options yields the same numbers the old literals gave.